Two tests in this test class, the one checking that the load lists the device's values with their enumeration texts and the one checking the revisions, serial number, contact alarm, display and RTD rows, each begin with the same four steps. They answer the screen's prompt with No, invoke the LoadFromDevice function, and wait until the tag reads "FT-101" and communication has stopped. When the load procedure changes, both copies have to be edited in the same way. I want that setup written once and shared, so the tests stay consistent and new load tests can reuse it. Test behaviour must not change.

Right now each of the two load tests builds a `ParameterizeOpened` inside a `using` block. It then answers `opened.Screen` with `DialogResult.No`, asserts that `InvokeFunctionRequest` with "LoadFromDevice" returns true, and calls `ScreenOpened.WaitFor` until `fncGetAsString` on the "tag" handle returns `GeneralCodes.OK`, the trimmed tag equals "FT-101", and `ObjAlwaysView.CommunicationActive` is false. The duplication is exact, with the same wait description "the device loaded". It is a maintenance risk: if the expected tag or the completion condition changes, one copy could be missed and the two tests would quietly diverge.

I'll pull this into a private static factory that creates the opened screen, runs the load, waits for it, and returns the instance. Each test can then write `using (ParameterizeOpened opened = OpenLoadedFromDevice())` and keep disposal in the `using`. A test-class constructor or a fixture would be the obvious alternatives. I don't want those, because other tests in the class probably open the screen without loading, and an xUnit fixture would share one instance across tests, which these stateful screens shouldn't do. A helper that just returns the instance also matches the existing static `LoadGrid`-style helpers.

One edge case: if the answer, the assert or the wait throws inside the helper, `opened` is never returned, so the `using` never disposes it. In the current code that same failure happens inside the `using`, so disposal does run. To match that, the helper should dispose the instance on failure, for example with a try/catch that disposes and rethrows. The assert inside the helper still fails the calling test with the same message, and the wait description stays the same, so test output is unchanged. The second test then continues exactly as before: it reads the manufacturer field on "extras1" and puts "Flow Works" into it, after the load.

No other files need changes. There is no new behaviour to test. I just need both tests to keep passing with the same assertions. Whoever runs the class afterwards should confirm that the first test's grid rows and the second test's rows match what they did before the refactor.